On the login screen, account transfer talks to the session server, but that can happen before the main game manager exists. At that point the packet handler isn't there yet, so the transfer flow fails instead of reaching the server and showing its answer. Account transfer, and any other early server use, should work from the login screen without waiting for the game manager to start.

Right now Managers.Packet is a plain static field. It is only filled when Managers starts up, by adding a PacketHandler component to the Managers GameObject. The login screen's account transfer reaches for Managers.Packet earlier than that, so it gets null. I don't want to move Managers' creation earlier, because it builds many other components the login screen doesn't need. So I'll turn Packet into a getter that creates the handler the first time it is asked for. The handler gets its own "PacketHandler" GameObject, kept across scenes with DontDestory, and the getter returns PacketHandler.Instance. Managers' startup then just reads Packet, so when it starts it reuses the handler that already exists instead of adding a second one.

This relies on PacketHandler.Instance being set as soon as AddComponent runs. I still need to check that PacketHandler assigns Instance in its Awake and clears it properly. A test should start at login, open the account transfer, type a code and press OK. It should see the error-message dialog and stay in the Login scene. It should also check that guest login still reaches BundleLoader.